Jobs saved by an earlier build sit in the jobs folder as unencrypted .job files, and the current storage does not handle them properly. Archiving or deleting one of them should act on that old file, so it goes into the archive and does not come back in the user's active job list afterwards. Without this, upgraded users see finished jobs come back.

The storage test already writes an encrypted job, reads it back, archives it with ArchiveActiveJobAsync and checks that GetActiveJobsForUserAsync returns nothing. It never covers a job that an earlier build left as a plain .job file in the jobs folder. Such a file is named after the job's LocalId in "B" format. The archive and delete paths probably look only for the current encrypted file name, so the plain file stays behind and the job reappears in the active list. I need to look at the archive and delete code to confirm this. Because only this file changes, the storage code may already handle this, and the test then pins it down.

To test it, I'll write two jobs (TranscriptionID 43 and 44) straight to plain .job files using JobZipArchive.SaveJobAsync, the same way the old build did, and not through the storage API, so nothing gets encrypted. I'll archive the first with ArchiveActiveJobAsync, remove the second with DeleteJobForSession, and then assert that the active list is empty again. The existing checks on today's archive folder then run after both jobs, so they should still hold once the archived plain job is in there too.